Opening a project or data file that was written by the same binary format but holds something other than a data sheet should fail cleanly. Today such a file is read in full and whatever objects it describes get built before the result is checked. Loading should refuse foreign content and report failure, as it already does for junk files.

Right now the project and data loaders hand the file stream to a BinaryFormatter and cast the result with `as DataSheet`. Any type the file names gets constructed first, and only afterwards does the cast turn a foreign object into null. The streams are also opened and closed by hand, so a throw inside Deserialize leaves the file open. A cast or type check after the read comes too late, because construction has already happened. So I'll give every formatter that reads a data sheet a SerializationBinder. It resolves type names only against the assembly that holds DataSheet, plus Guid, which the sheet stores. Any other name stops the read, and the existing catch turns that into the usual failure.

I need to apply this to LoadProject, FromData and the name-reading path alike. I'll wrap the LoadProject and FromData streams in using so each is released when the read throws, and do the same for the writers and the file-contents reader. The tests should write a file holding a List<string> with a plain BinaryFormatter. LoadProject must then return false and FromData must return null, next to the existing junk-file and missing-file cases.